The hook signature classes for WorldGen's event args, LaunchRocketSmallEventArgs and its nested OriginalMethodDelegate among them, can each be declared in only one file. That blocks keeping their hook and orig declarations in a separate file. Every part of each class must remain reachable under the same public name.

Right now LaunchRocketSmallEventArgs and its nested OriginalMethodDelegate are plain `public static class` declarations. The outer WorldGen wrapper is already partial, so any other file that declares the same nested types would clash as a duplicate definition. The hook_ and orig_ delegates for BeginInvoke, EndInvoke, Invoke and ctor on LaunchRocketSmallEventArgs.OriginalMethodDelegate currently sit in one WorldGen file, and I'm taking them out of it. Marking both nesting levels partial lets those members live in another file and still resolve under the same type names. Merging everything back into one file would also avoid the clash, but it goes against how the rest of this hook surface is being split.

Both levels need the modifier, because a partial nested class inside a non-partial parent still can't be reopened elsewhere. Every part has to keep matching `public` accessibility. I'm applying the same change to the sibling event-args classes, such as TileEmptyEventArgs and FindFirstNPCEventArgs. The relocated declarations probably need a look to confirm they reopen the types under matching names. The test to rely on is that the project compiles and that each hook_/orig_ delegate still resolves by its full nested name exactly once.